The globe screen, where players spin the earth, pinch to zoom and tap city markers, is very hard to read and maintain. Almost every call it makes into shared code uses single-letter names such as Layers.b(), UiScale.A, ParametersBook.a, Tween.a, city.a() or gestures.Fv. Nobody can tell which layer, parameter lookup or gesture field is meant without opening each helper. The globe code, and the other screens that use the same helpers, should read in meaningful names. The globe's rotation, zoom, marker placement and depth ordering must behave exactly as they do today.

Right now the globe's Build, CreatePlanet, UpdateLayout, RotateTo, LoadCities, depth sorting and FixedUpdate all call helpers through names that say nothing. The namespaces are a, A and B. Layers.b() and Layers.B() return two different layers. ParametersBook.a returns a curve and ParametersBook.A returns a float with a default. Tween.A is overloaded, so the one-argument form asks whether a tween is running and the two-argument form kills it. The gesture state exposes FU, Ft and Fv, and the pinch state exposes FZ and Fz. The logic itself is sound. The trouble is that any change needs a trip into each helper to learn what it is.

I'll give the shared helpers descriptive names and update the callers. The namespaces become App, Core and Game. Layers becomes GameLayers, with GetPostPerspectiveUILayer and GetPerspectiveUILayer. UiScale.A becomes DpiScale.Scale, and EffectUtility.A becomes GameObjectUtils.CreateChild. ResourceLoader.A becomes BundleLoader.Load. The ParametersBook calls become GetCurve and GetFloat. The tween chain reads as Prepare, OnUpdate, OnComplete and SetEase with EaseInOutCubic, plus Kill, IsRunning and CurrentValue. The gesture fields become Pressed, DragActive and DragDelta, and the pinch fields become Started and Scale. On the city side, CityInfo gets GetMapPosition, GetPrimaryLink and GetSecondaryLink. CityBook gets Instance() and StartCity(). The angle helper becomes GeometryUtils.SignedAngle2D and the sort becomes SequenceOps.InsertionSort. The tween subject type is renamed from FadeTween to EmptyGeometryBase. That name is unclear for a tween target, but the toast code uses the same type, so I keep the two consistent.

The main risk is swapping two members that differ only by case. I have to map Layers.b to the post-perspective layer and Layers.B to the perspective layer. The earth goes on the perspective layer, and the top container and back button go on the other one. ParametersBook.a must map to curves and A to floats. CityInfo.B must map to the primary link, which drives the chain loop, and b to the secondary link, which drives the marker lines. The two Tween.A overloads must split into Kill and IsRunning by arity. A mix-up here would compile and quietly break the screen.

CityMarker is being rewritten with readable members, so the globe moves to them. The marker calls become Place and SetFilters. Link draws the connecting line. GetAngles drives the depth comparer, GetRotationTarget feeds the tap handler, and the static Scale replaces ps. The cast to ComponentBase with A((object)current) becomes a TagObject property, and reading it replaces current.A(). ComponentBase<CityMarker>.a and the click registration marker.A stay as they are for now, since the base class's naming is a separate piece of work. The toast and item pop-up callers need the same renames, including tween.UserData, SetUserData and Fonts.ApplyTo. Every other user of these helpers needs checking too, because a leftover old name will stop the build.

I'm not touching behaviour, and it must come out identical. The rotation tween still lasts delta.magnitude / RotationSpeed, and the signed-angle trick still picks the wrapped difference. The selection callback still fires only after the turn completes. Markers are still ordered by z scaled by 100, and pinch still clamps between globe.minScale and globe.maxScale.

A test should pin these down. Tapping a marker should rotate to the city's map position with the same duration, and citySelected should fire only at the end. A press during a running tween should stop it. The earth and back button should land on the same layers as before. Zooming should update the marker scale. Without showAll, only the chain from the book's start city should appear, and links to cities outside the list should be skipped.